The grid keypress handlers in the list forms compare e.KeyChar against bare numbers (8, 13, 27) for Backspace, Enter and Escape. Readers have to remember what each code means. The checks should name the keys directly, without changing any form's behaviour.

Right now grid_lista_KeyPress in this form turns e.KeyChar into an int and branches on literals. Code 8 runs the backspace filter edit and updates m_lastseach_time. Code 27 stops m_timer_search and clicks cmd_salir. Any key other than 13 is swallowed by setting e.Handled. The same literals show up in many sibling list forms, some with comments that spell out what 8, 13 and 27 mean. That is a sign the numbers don't explain themselves.

I'll write the comparisons with the Keys enum cast to int: Keys.Back, Keys.Escape and Keys.Enter. Those members have the values 8, 27 and 13, which match the ASCII characters KeyPress delivers, so each branch behaves exactly as before. Using char literals like '\b' would also work. But Keys reads well in both if chains and switch statements, and keeping every form the same matters.

The same substitution has to go into every sibling KeyPress handler, including the switch-based one. The negated Enter check that lets Enter reach the grid must stay a negation. A test should press Backspace, Enter and Escape and confirm the same buttons fire and the same keys are handled.